The generated IL hook events for FullSerializer's fsResult (AddMessage, Warn, Fail) and fsJsonPrinter (CompressedJson with a StreamWriter, PrettyJson with a TextWriter) name their parameter types as `System.String`, `System.IO.StreamWriter` and `System.IO.TextWriter` without a global prefix. Inside the hook namespaces, a name like `System` can resolve to something other than the BCL namespace, so these references are fragile and can break the build or resolve wrongly. The lookups should always name the real framework types. Hook behaviour for mods must stay exactly the same.

Each of these events has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both look up the target with GetMethod, using a name, a BindingFlags set and a Type array. Much else in those expressions is already rooted with `global::`: the declaring type, the BindingFlags, the On hook delegate type and `global::FullSerializer.fsData`. The parameter types are not. They are written as `typeof(System.String)`, `typeof(System.IO.StreamWriter)` and `typeof(System.IO.TextWriter)`.

The trouble is C# name lookup. Inside `namespace IL.FullSerializer`, the compiler looks for a leading `System` in the enclosing namespaces first, IL.FullSerializer and then IL, before it reaches the global namespace. A hook generator that emits hooks for BCL types would probably produce something like `IL.System` or `On.System`. If that exists, `System.String` binds to that namespace and not to the framework one. The result is a compile error, or worse, a typeof that names some other type. The Type array would then no longer match the real signature, and GetMethod would return null. The comments already say these lookups must match the On events exactly, so any drift here matters.

My fix is to prefix those parameter types with `global::`. That matches how most of each expression is written. I could instead add a using alias or a using directive for System at the top of the file. Either one depends on file-level context, though, and the surrounding code clearly prefers fully rooted names on each expression. Writing the types as the `string` keyword would also work for AddMessage, Warn and Fail. But it does not help for StreamWriter or TextWriter, and it would make the generated form inconsistent. `global::` covers every case the same way.

Add and remove have to change together. Unmodify can only pair with the earlier Modify if both lookups resolve to the same method. So I keep the flags as they are: Instance for AddMessage, Static for Warn, Fail, CompressedJson and PrettyJson. I also keep the manipulator instance passed through unchanged, and touch only the type names. At runtime `typeof(global::System.String)` is the same type as before whenever the old code compiled, so hook behaviour does not change. The unqualified `Type` in `new Type[]{...}` in this file probably resolves through a using directive. It still needs a look, because the sibling files are qualifying `System.Type` and `System.Reflection.MethodBase` in the same pass.

The same problem affects the other generated hook files, in both the On and IL namespaces. Examples are the Razer mousepad constructor and CreatePositionList, BallStepResult, and the FrameEvent constructor. Those are having the Type array and casts qualified with `global::` in the same pass. I still need to sweep the rest of this file, and the files I am not touching directly, for any remaining bare `System.` prefix inside typeof, arrays or casts. Until then the fix is only partial.

A good test places a namespace such as `IL.System` (or `On.System`) next to the hook code and confirms that everything still compiles. For each of the five events it should then check that the GetMethod call returns a non-null MethodInfo with the expected parameter types. It should also check that adding and then removing a manipulator leaves no modification registered. Running the same check for the On counterparts would confirm that both hook kinds still target the same overloads.